Tapping a push notification sometimes opens the app with the details of an earlier push instead of the one that was tapped. These notifications also play no custom sound, even when the code has worked out which sound to use. Each tap should show the data of its own push, and the chosen sound should play.

Right now the notification builds its PendingIntent with PendingIntent.GetActivity, request code 0 and only PendingIntentFlags.OneShot. Android matches pending intents on the intent and the request code, not on the extras. So when a matching one is still around from an earlier push, the system hands that one back with its old extras, and the activity opens with stale data. Adding UpdateCurrent makes the kept intent take this push's extras. A different request code for each push would also work, but it would create more pending intents, while flagging keeps things simple. I also keep OneShot. The second fault is that soundUri gets worked out but is never given to the builder, so I pass it with SetSound.

soundUri can still be null. I have not checked that passing null gives the default behaviour, and I should confirm it on the API levels we target. Newer Android versions take sound from notification channels, so the per-notification sound may be ignored there, and that needs a look too. To test, I'll send two pushes with different payloads and tap the older one: it should open with the newest extras, since they share one pending intent. I'll also check that the chosen sound plays.